Several loop variables and locals in the cluster management code are misspelled or misleading: "resouce", "groupname" used for a whole group object, "restypes" for a single resource type, "objClsutser", and "networkinterftaces". These names make the code harder to read and search. Rename them to accurate, correctly spelled names so the code says what it holds, with no change in behaviour.

In this file the population code and the refresh code both fill ResourceInstances inside a loop whose variable is spelled "resouce". That misspelling turns up twice, once in the initial load and once in the refresh branch that uses wmiHelperR. The group refresh loop over wmiHelperG.GetGroups calls its variable "groupname", but each item is a GroupProperty whose Name is used as the key. That reads as if it were a string. The initial load already uses "group", so I'll use "resource" and "group" to make both paths match. These are purely local identifiers, so renaming them cannot affect callers, and dictionary keys and values stay exactly as they are.

The same pass covers a few siblings. "restypes" becomes "resourceType", and while I'm there I'll write the null check as a plain inequality, which returns the same result. "objClsutser" becomes "cluster", and "networkinterftaces" becomes "networkInterfaces". No new tests are needed beyond confirming the build succeeds and existing behaviour holds: the instance dictionaries fill the same way on load and refresh, and the resource type existence check still returns true only for a non-null lookup.